After a rejected login (error 3, "CTP:不合法的登录") nothing in the trader tests checks that the trader still reports itself as not logged in. The exchange query test also does not check that a second handler on QueryExchangeResponse gets exactly one notification. Both behaviours should be covered so that regressions surface.

The market data callback handler's OnUserLogin currently copies FrontID and SessionID and sets isLogin even when the response carries an error. I am guarding that with IsResponseError. The trader side probably needs the same guard, which I still need to check. To cover this, the failed-login test, which already asserts error 3, the message, and UserID "000001", should also assert that trader.IsLogin is false. That ties the flag to the actual outcome of the login rather than to the callback merely arriving.

For the exchange query, the Await helper attaches its own handler to QueryExchangeResponse. I want proof that dispatch reaches every subscriber, and does so only once per response. I am avoiding a test that only counts the helper's own callback, because that would not show whether other handlers are dropped or called twice. So I subscribe a counting lambda before calling Await. After the DCE reply with Islast true, the test should assert that the counter equals exactly 1.